Code that receives a `BaseTileDataSourceBuilder` from MapKit, for example in a custom tile layer setup, cannot reliably use it through `IBaseTileDataSourceBuilder`. The interface's registration names no invoker type. The connector strings do not say which type holds the handlers. The `IsValid` registration sits on the property rather than its getter. The file also produces nullable-annotation warnings. The interface should wrap Java instances and dispatch calls the same way the other MapKit listener and map-object interfaces do. The docs should state the binding's quirks: the setters cannot be chained, the parameter types come from several packages, and the zoom list is copied.

Today `IBaseTileDataSourceBuilder` carries `[Register("com/yandex/mapkit/map/BaseTileDataSourceBuilder", DoNotGenerateAcw=true)]`. That is the form generated classes like `MapKitFactory` and `CameraUpdateReason` use. It is not right for an interface. An interface registration needs the three-argument form with an invoker type name. Without it, when Java hands back a builder typed as this interface, the runtime has no concrete managed type to wrap the handle in. The cast or `GetObject` call is then likely to fail. The sibling interfaces being written alongside this one all use `Register(jniName, "", "…Invoker")`: `ISizeChangedListener`, `IRegionListUpdatesListener` and `IPlacemarkMapObject`. I want this one to match.

The member registrations have the same gap. Each connector string is a bare handler name such as `GetSetProjection_Lcom_yandex_mapkit_geometry_geo_Projection_Handler`. The runtime resolves the handler by looking it up on a type. For interface members that type should be the invoker. So each connector becomes `Handler:Com.Yandex.Mapkit.Map.IBaseTileDataSourceBuilderInvoker, YandexMaps.AndroidBinding`, which is the same shape the sibling interfaces use. The `IsValid` attribute currently sits on the property. The registration machinery works on methods, so it moves onto the `get` accessor, the way `IPlacemarkMapObject.Geometry` does it. I considered leaving the property-level attribute and adding a second one, but a duplicate registration just invites ambiguity.

The parameters already use `?` annotations: `IImageUrlProvider?`, `IProjection?`, `TileFormat?`, `ITileProvider?` and `IUrlProvider?`. The file never enables nullable context, so these compile with warnings and mean nothing. Adding `#nullable enable` after the usings, as the sibling files do, makes the annotations real. `SetZoomRanges(IList<ZoomRange>)` then becomes non-nullable. I am leaving it that way for now. Whether Java tolerates a null list probably needs checking before loosening it.

The connectors name `IBaseTileDataSourceBuilderInvoker` in the `YandexMaps.AndroidBinding` assembly. I still need to confirm that this invoker class exists with matching `Get…Handler` methods for every member. If it doesn't, I have to add it, because a connector that points at a missing type fails at registration time. The same check applies to the invoker types the sibling interfaces reference. I should also confirm that the assembly name in the connectors matches the project's real output name.

On documentation, the remarks currently repeat the javadoc twice and nothing more. I'll add three notes. The setters return void, so calls can't be chained the way a Java builder user might expect. The five provider and format types come from different Java packages (`images`, `geometry.geo`, `layers`, `tiles`), so each .NET type has to be the one whose JNI signature matches, and an easily confused same-named type would not bind. A .NET `IList` passed to `SetZoomRanges` gets converted to a `java.util.List`, so later changes to the caller's list do not reach Java.

For tests, I would obtain a real builder from MapKit's data-source creation callback, treat it as `IBaseTileDataSourceBuilder`, and check two things: `IsValid` reads without error, and each setter round-trips without a missing-handler exception. A reflection test should also pin down the metadata. The interface's `RegisterAttribute` should name the invoker. Every connector should resolve to a loadable type in the binding assembly. `IsValid`'s attribute should be found on the getter, not the property. Finally, a nullable-warnings-as-errors build of the file should stay clean.